Moonrise and moonset from CalcMoonData are searched over the UT day of the given date, not the observer's local day. For places far from Greenwich this reports the wrong events. In Tokyo on 2024-01-25 it gives a set that falls at 07:17 on the next local morning and misses the set earlier that local day. Users read these times as "today's rise and set where I am". The routine should find the first rise and set within the local calendar day of the date. It should still report each time in both UT and local time, along with its azimuth. Phase and JD stay tied to the UT hour.

CalcMoonData starts from mJD0, the Julian day at 0h UT of the given date. It steps hourly for 24 hours and compares the Moon's altitude with RiseAltitude. On a change of sign it bisects to about a second. It records the first rise and first set as hhmm(mMid) for UT and hhmm(mMid + mOffset) for local time. The window is therefore the UT day. Local times then spill across midnight, which is why Tokyo's zone 9 gets a set at 22:17 UT that is really 07:17 the following local morning.

The fix is to move the search window, not to convert times afterwards. I shift mJD0 back by mOffset/24 before the hourly loop, so hour 0 of the loop is local midnight. mMid is then a local hour. Local output becomes hhmm(mMid) and UT becomes hhmm(mMid - mOffset). Filtering UT-day results by local date would not work, because events in the part of the local day outside the UT day would never be found. The phase calculation uses mJD0 before the shift, so pPhase, pUT and pJD keep their UT meaning. I need to check that the shift comes after them. The summary doc comment should say the rise and set now belong to the local day.

Edge cases follow from this. For an east zone the UT time is on the previous UT date; Tokyo's set is 21:39 UT on the 24th. For a west zone it is on the next UT date; New York's set is 03:47 UT on the 16th. hhmm presumably wraps negative and over-24 hours into 0–24, and that needs a look. Days with no rise or set still leave blanks.

The existing Tokyo test changes to the new expectations: set 21:39:27 UT, 06:39 local, azimuth 302.6, with rise unchanged at 07:20 UT, 16:20 local, azimuth 58.8. I add a New York case (zone -5) for 2026-12-15: rise 16:16 UT (11:16 local) at azimuth 101.0, set 03:47 UT (22:47 local) at azimuth 262.6. This pins the wrap in both directions and the sign of the offset.